The Japanese trailing comments on the stand and route counters are mislabelled. StandCount is tagged 標準工程 but counts 定番 (standard assortment) records, and RouteCount is tagged 工程 but counts 地区 (district) records. Readers misread what these files hold, so the labels should match the actual domain terms.

StandCount builds a path to stand plus the number plus .txt, and its summary says six bytes per record, line end included. RouteCount does the same with route files, and its summary says one record is left out of the count, so an existing empty file gives -1. Their trailing comments call them 標準工程 and 工程, which are process terms. Elsewhere the project treats RouteNo as the district code (担当地区). StandNo and StandName are being relabelled from 店舗 to 定番 at the same time. So the comments here are simply wrong: stand means 定番 and route means 地区.

I'm only changing comments, because renaming methods or parameters would ripple into callers for no behavioural gain. The counting logic, file paths and record-size assumptions stay exactly as they are. Comments in other files, such as the Head summary and the Ret note, are being corrected alongside. Since nothing executable moves, no test can pin this. An existing count test, if any, should still pass unchanged.